The label-layout code that prints the pen rows and the time row keeps its running vertical position in a local variable misspelled "buttom", and a comment repeats the misspelling. It reads as a typo and makes the code harder to search and to follow. Fix the spelling to "bottom" everywhere it appears, without changing the printed label at all.

Right now the code starts a local `buttom` at 270. For each entry in `houseNames` it prints a TrueType text field at x 303 and y `buttom`, naming the field `C{i}` with `i` counting on from 6. It then adds 45 to `buttom`. Once the loop ends, the time row prints at x 300 on the final `buttom` value. The comment above the variable uses the same misspelling. Nothing is broken in behaviour. The name is just a typo for "bottom", and it gets in the way when someone searches for or reads the layout logic.

The fix is a pure rename to `bottom`. It covers the declaration, the argument in the loop's print call, the increment, the time-row print call and the comment. Because it is a local, no other code depends on the name, so nothing else needs to change. Coordinates, field names, fonts and the later `B_Set_Direction('B')` call all stay as they are. The output should match byte for byte: with three pairs the time row still lands at 360. A build check is enough, since no behaviour moves.